Every Media2 request the tool makes today is sent to the device's Media (version 1) service address. Devices that publish Media2 at its own endpoint reject or ignore those calls. That breaks profile listing, snapshot URIs, profile edits and the configuration editors. Media2 traffic should go to the device's Media2 address, and fall back to the media address only when the device lists no Media2 address.

In this file, three places build a Media2Client on deviceinfo.MediaServiceURI. The first fetches profiles, the second requests a snapshot URI with GetSnapshotUri, and the third edits a VideoSourceConfiguration. The same pattern repeats in the profile editing code, in the audio, video encoder and metadata configuration editors, and where the device connection is first built. In that connection code, a comment says outright that both media clients share the media service URI. That is only correct for devices that host Media2 on the same path as Media. Devices that expose Media2 at a separate XAddr get every Media2 call routed to the wrong service. The per-call catch blocks swallow those errors, so the features just look unsupported.

The fix is to point every Media2Client at deviceinfo.Media2ServiceURI. The new comment in the connection code says that address falls back to the media address when the device lists none, so Media1-only devices and shared-endpoint devices should keep working as before. I still need to check how Media2ServiceURI is filled in from GetServices or GetCapabilities, and that it is never empty when the fallback is meant to apply. MediaClient construction stays on MediaServiceURI. A test should cover three devices: one with distinct Media and Media2 addresses, one with only Media, and one with both at the same address. In each case it should confirm which endpoint the Media2 client targets.